When a student's program is missing one question's numbered marker, the grader stops advancing its question counter. Every later question then searches for the wrong number and gets scored against the wrong chunk. Grading should stay aligned: each question checks its own number whether or not an earlier marker was missing.

Right now the `index` used to build the `PROGRAM_APPLY_CHUNK` pattern only increments inside the branch where a marker was found and the student answer gets normalised. When a question's marker isn't matched, the report logs "错误" for it, but `index` stays put. The next question then looks for the same number again. It probably fails or grabs the wrong chunk, so all remaining questions are shifted by one. The comment there even describes this behaviour.

The fix is to move the `index++` out of the success branch so it runs once per question, right after the if/else and before the reference answer is appended. I'll also rewrite the comment to say the index advances for every question. A test should feed code missing one middle marker and confirm that the following questions still match their own numbered markers and are graded correctly.